When a document's VAT code has no rate entry for its booking group, the VAT-rate lookup keeps walking backwards. It can then copy a rate that belongs to a different code or group. The lookup should only ever accept entries whose code and group match the document.

Right now recMwStKz.FindLast seeks with KzMwst concatenated directly with KeyStr(BuchGrp, 10). The loop then walks backwards only while Recno is non-zero. Nothing in the loop condition checks that the current record still has the requested code and group. If no matching entry exists, or every matching entry is dated after the document, the walk runs into neighbouring keys and takes the first one with a suitable valid-from date. Also, KzMwst is not padded, so if it is shorter than three characters the 13-character search key is misaligned.

I'll pad the code with KeyStr(KzMwst, 3) so it lines up with the 3+10 layout. I'll also stop the loop as soon as m_KzMwst or m_BuchGrp, padded the same way, differs from the request. I put the check in the loop condition because that covers both entry into the loop and every backward step. A test should cover a code/group with no entry, and one where every entry is dated after the document. In both cases the loop should end without accepting an entry from the neighbouring key.